An addin definition whose items hold no Ribbon, or more than one, makes `Single` throw during loading instead of failing cleanly. Such a file should fail to parse the same way malformed XML does, with a "Could not load" error message, so callers of TryParse see a clean failure.

Right now the loader calls TryParseInternal and, on success, assigns the definition and computes CustomUI with `Items.Single(x => x is GEOPXRibbon)` whenever HasItems is true. The existing comment admits it: with items present, exactly one GEOPXRibbon must be among them or Single throws. So a file with only a Tab element, or with two Ribbon elements, escapes the normal failure path as an exception. I'd rather not swap Single for FirstOrDefault. That would quietly accept two ribbons, or none, and hide a broken file. Instead I'll fold the rule into the parse condition: succeed only if there are no items, or the count of GEOPXRibbon items is exactly one. The file then probably drops into whatever failure branch already sets the "Could not load" message for bad XML. I still need to check that this branch sets the message when the parse itself succeeds.

An empty definition must still load with no custom UI. Then the Tab fallback can still build the UI. The comment near Single should shrink to cover only the no-items case. The tests should cover both bad shapes. One is an Addin holding a Tab but no Ribbon, where TryParse returns false and the message starts with "Could not load". The other holds two Ribbon elements, where TryParse returns false.